The plasma promotion screen tags its short notices with a message-box type named for an "amount full" case. These notices cover having no target item selected, a promotion already running and a promote value that is too low. The result popup also dismisses its pending notice by that same type. The tag does not match what these messages are, and other screens are moving the same kind of transient notice onto one shared top-centered style. These notices should appear in that common style, and the result popup should still clear any notice left on screen, so the game reads consistently across screens.

Today every message in this control passes CommonGUIControl.MessageBox.AMOUNT_FULL_TYPE_0 to ShowMessageBox. That covers the touch handler's two early returns (text 59 when targetItem is null or uiState is not SELECTED_TARGET_ITEM, text 75 when uiState is PROMOTIONING) and ShowMessageLowPromoteValue (text 74). ShowResultPopup then calls HideMessageBox with the same AMOUNT_FULL_TYPE_0 before it plays SOUND_POP and opens the fusion UI. None of these messages is about an amount being full. They are plain notices, and the name probably just stayed because it was the first type that gave the right look.

Other screens are being moved the same way. The plasma produce scroll item drops PRODUCE_SELECT, character creation drops eLODING and eOK, class selection drops Ok and Loading, stage ready drops TIME_LIMITED, and the partner skill sender drops Ok. All of them go to TOP_CENTER. So I switch every use in this class to TOP_CENTER rather than picking another existing entry that only looks close. One named placement for short notices is the direction the rest of the codebase is taking.

The main edge case is keeping show and hide paired. HideMessageBox takes a type, so if I changed the three ShowMessageBox calls and left ShowResultPopup on the old value, a notice shown just before the result arrived might no longer be dismissed when the popup opens. Exactly how HideMessageBox matches on the type still needs a look, but the safe choice is to change all four call sites together. The false flag and the null callback stay as they are. Only the type argument moves, so the message texts and the early returns are untouched. Whether AMOUNT_FULL_TYPE_0 still has other callers, and whether it should stay in the enum, is worth a search across the project before anyone removes it.

A test should pin down three things. Touching promote with no target item, or with uiState other than SELECTED_TARGET_ITEM, shows text 59 as a TOP_CENTER box and sends no request. ShowMessageLowPromoteValue shows text 74 the same way. When ShowResultPopup runs while a TOP_CENTER notice is still up, that notice is hidden before the fusion UI appears.